When the player's saved data fails to load, SetupPlayerInfo shows an error with a bracketed number and sends that same number to analytics. The local variable holding it is called `count`, which suggests a tally of something. It is really a breadcrumb that marks which part of setup was reached before the failure. Anyone reading the method or triaging an HS004 report gets misled by that name. The variable should be named for what it is. The values, the error text and what gets reported must stay exactly as they are, so existing reports still read the same.

SetupPlayerInfo wraps the whole player bootstrap in one try block. Before each risky call it assigns an integer to a local: 29 before SetLoadPanelsActive, 24 before building the EnemyOptionManager, 1 and 2 around PurgoClass creation, 34 before InitBuilderBots, and so on up to 35 through 38 in the new-game branch. If anything throws, the catch logs the exception. It then passes the number to modalPanelGenerator.ErrorExit, inside brackets after the "Uh oh..." message with code HS004. It also passes it to mobileAnalyticsManager.EventErrorOccured as the prefix of "number||exception". The number tells us where execution was when the failure happened.

The variable is called `count`, and that is the whole problem. It never counts anything. The values are not sequential and not monotonic: 29, 24, 30, 1, 2, 34, 3. Some are assigned twice in a row with nothing between them, such as 7 then 8, and 27 then 28. Someone reading `count` might think it is a loop counter or a number of loaded fields. They might try to "fix" it by renumbering or incrementing it, and that would break the link between old analytics entries and code locations. A name like `step` says it is a marker for the current stage.

I am keeping this to a rename. Renumbering the markers into order is tempting, since the order is jumbled. But every number already reported in HS004 analytics maps to a particular call, and renumbering would make past reports unreadable. I also considered replacing the integers with string labels or enum values. That would change the player-facing text and the analytics payload, which goes beyond what is asked. The odd back-to-back assignments stay too, because removing them could remove a value some report depends on.

Every assignment in the method has to move to the new name. That covers the top of the try, the panel and enemy setup, the currency adjustments, the audio and notification settings, and the UI initialization calls. It also covers the new-game branch that calls InitTutorial and InitMap and creates a GridsDynamoDTO. Both uses in the catch must change with them. Because the declaration sits before the try, the catch can still see it, and the initial value stays 0 for failures before the first marker. I have not checked the else branch that loads an existing game. It probably has no markers of its own, but I should confirm it has no leftover `count` references before building. The name is local to this method, so nothing outside it changes. I should still grep for a field or other local named `count` that could collide with or shadow the new name.

The edge cases are simple. If an exception happens before any assignment, for example inside the first gridDataSet.Get check, the reported value must still be 0. If it happens in the new-game branch after 38, the reported value must be 38. The string formatting around the number must be unchanged: brackets in the modal message and "||" before the exception in analytics.

A test, or a manual check, should force a failure at a known point. Making gridDataSet return malformed energy so that Single.Parse throws should show "[3]" in the error modal. Analytics should receive a payload starting with "3||". A failure on a clean setup, before any marker, should report 0.